The payment state view component in the GoPay plugin has misleading local names that make it hard to follow. In `GetCurrentOrderId`, a customer ID is held in `customer` and the result in `orderss`. In `InvokeAsync`, the localized payment status text is held in `paymentMethod`, so a comment has to explain that it is not a payment method name. The names should say what they hold, and the behaviour should stay exactly the same.

Right now `GetCurrentOrderId` reads the current customer, keeps only its `Id` in a variable called `customer`, and searches orders with it. It stores the first order's `Id`, or 0 if there is none, in `orderss` and returns that. `InvokeAsync` loads that order and asks the localization service for the localized text of `order.PaymentStatus`. It then tries to parse that text back into `PaymentStatus`, case-insensitively. It sets the status on the in-memory order and hands the text to the view as `OrderDetailsModel.PaymentMethodStatus`. The variable for that text is `paymentMethod`, which is why it needs the comment "not a payment method name".

I'm renaming `customer` to `customerId`, `orderss` to `orderId`, and `paymentMethod` to `paymentMethodStatus`. The last name matches the model property it ends up in, and once the name is accurate the apologetic comment can go. Renaming the model property or restructuring the parse logic would touch the view and other code, and the goal here is only readability. The parse-and-fallback behaviour, including the fallback to Pending when the localized text is not an enum name, stays as it is.

The same cleanup is worth doing in the sibling classes. In `ProcessPaymentService`, `_amount` is a local with a field-style prefix and should become `amount`. In `HandlerController`, `isPaymentActive` is assigned from `settings.IsTest`, so it should be `isTest`; the condition that switches to the production connector keeps its meaning. Nothing observable should change, so a test should only confirm two things: that the view still receives the same localized status text, and that the returned order ID is unchanged, including 0 when the customer has no orders.